When the app resumes twice within a few seconds, the six-second status timer left over from the first status check can fire during the second check and act on its state, cutting it short or showing a spurious alert. Each check should run to completion on its own timing, unaffected by any earlier check.

On the status page, each refresh resets userchecked, rfidchecked and androidtimeout, then starts a six-second Device.StartTimer. When that timer fires, it checks alertshown and whether both checks finished, and acts on whatever shared flags exist at that moment. If a second refresh begins within six seconds, the first timer reads the flags the second check has just reset, so it treats the new check as timed out before its own window has passed. I plan to keep a refresh counter on the page, have each refresh capture its own number, and have the timer return early when that number is no longer the latest. This avoids trying to cancel the timer, which StartTimer does not offer beyond returning false.

For the test, I extend SleepShowsStatusResumeChecksAgain. After the first resume, I settle three seconds, set the fake server's Delay to four seconds and resume again. The status page should appear, then the scan page, with no alerts. The harness has to reset Delay to zero for each new run so other tests keep their speed.